Reading the IsActive property on a Modbus object that has not started any exchange yet throws a NullReferenceException, because there is no worker thread at that point. It should report the object as idle instead, so that callers such as tests can check it safely right after construction.

Today IsActive reads this.exchange.ThreadState directly. It returns true when the state is Unstarted or WaitSleepJoin, or when it equals Background. Before the first query is queued, the exchange field probably has not been assigned, so the getter dereferences null. Code that inspects the property on a fresh instance would hit this, for example a check before queuing work. Note that [Browsable(false)] keeps it out of the grid.

The smallest fix is to short-circuit on this.exchange == null and treat that as the "no worker yet" case. That matches the existing meaning of an Unstarted thread. I would rather do this than create a placeholder thread in the constructor, which would change the object's lifetime and how it is disposed. I also want to leave the existing ThreadState comparisons untouched and update the comment. A test should construct a Modbus without issuing any query and assert that reading IsActive does not throw and returns true.